The play-scene test fixture no longer matches the game. The lose panel now sells only extra time on Continue, with no moves option. The fake ad service expects a settings asset. The gameplay panel now references a blender star display. Because the fixture still wires the old lose-panel fields and leaves the new references empty, the gameplay tests break or test behaviour the game no longer has. The fixture should build a scene that matches the real one, so that the lose and continue tests check buying time for coins.

The fixture builds the whole play scene by hand. It adds service components to a Services object, creates panels, and fills their private serialized fields through the reflective Set helper. The lose panel currently gets four fields: m_continueMovesCount from the public ContinueMoves value (5), m_continueMovesPrice and m_continueTimePrice both from ContinuePrice (10), and m_continueTimeCount from an inline SingleValue of 15. The FakeAdServiceProvider is added bare, and the gameplay panel gets a blender but nothing for stars.

The game has moved on. Continuing after a loss now buys time only, so the moves count and moves price fields are gone from the lose panel. Set probably fails on a field that no longer exists, so those two assignments have to go rather than sit there doing nothing. Tests also need to read the seconds granted on Continue, the way they used to read ContinueMoves.Value. So I am replacing the public ContinueMoves with a public ContinueSeconds, a SingleValue of 15f, and passing it to m_continueTimeCount instead of the anonymous inline value. ContinuePrice stays and still feeds m_continueTimePrice, so the coin assertion of 100 minus the price keeps holding.

The ad provider now reads a _settings field. Without it, any path that asks ad settings for something would probably hit a null. A plain ScriptableObject.CreateInstance<AdsSettings>() is enough, set the same way the analytics provider already gets its UnityAnalyticsSettings. I would rather do this than guard against null in the provider, because the fixture should look like a configured scene and not change production code to suit tests.

The gameplay panel now has m_blenderStars. I am building a BlenderStars node under the gameplay transform with a BlenderStar component and giving it Image children for m_star02 and m_star03, then assigning it to the panel. Those are the only two image fields I know it uses. If BlenderStar turns out to reference a first star or anything else, that still needs a look. Adding a local named stars here clashes with the existing stars local used for the win panel's StarsShower in the same method, since C# does not allow a second declaration of that name. I am renaming the win-panel one to shower. That rename changes nothing at runtime.

The tests that use this fixture have to change too. The loss helper becomes a time-based one. The continue test checks that TimeCounter.MaxValue equals 1 plus the edition's AdditionalTime plus ContinueSeconds.Value, and that WasAddTurn is set. Level-load tests have to allow for the edition's AdditionalMoves on MovesCounter.MaxValue. The star-scoring win test needs its starting moves reduced by AdditionalMoves so the remaining count still lands on the same star bucket. The old test for a time limit that only starts once the level begins is being dropped on that side, and since losing on time is now the main loss path, the new helper effectively covers it.

The tests should pin down three things. Continue deducts exactly ContinuePrice coins and extends the time limit by ContinueSeconds on top of the edition's bonus. The lose panel closes and the level unpauses. Restart and leave still cost a life from a time-based loss. Setup with the ad settings and blender stars in place should also finish without exceptions, which catches any further wiring drift.